When a single hit kills a part outright by dealing more damage than its remaining hp, the part skips the effects a normal hit applies. A balloon keeps its lift, a damaged engine keeps its remaining pressure, and a crate keeps its parcel. A kill should cost exactly what a hit equal to the part's remaining hp would cost.

In damageManager, the kill path sets sp.hp to 0 and calls disablePart, and it never calls damageEffects. Effects that scale with damage, such as lift, pressure and parcels, only run on hits that leave hp at or above zero. So when one hit overshoots, the part dies still counting toward totalLift, pressureMax and the parcel list. The fix is to remember the hp left before zeroing it and, if that is positive, call damageEffects with that amount. That makes the kill behave like a hit of exactly the remaining hp. I pass `left` rather than the whole damage so the effects match a normal hit and don't overshoot. A part already at 0 had its effects applied when it got there, so the check on left > 0 stops them from being applied twice.

The test in ShipTests should cover each case. It hits an engine for 200 and then kills it with 1000, hits the balloon at parts[16] for 500, and kills the crate with 1000. It then asserts that pressureMax is 0, totalLift is 16 and the parcel count is 1, with no engine exceptions.